The stream cleanup in the settings serialization code casts each stream to IDisposable before calling Dispose. That cast is noise: the streams already expose Dispose directly. The calls should read plainly so the cleanup code is easier to follow, with no change in behaviour.

In the finally blocks, StoreStream, MemStream and LoadStream are closed and then disposed through an explicit cast such as ((IDisposable)StoreStream).Dispose(). The deep-copy routine does the same with AStore after Serializer.Deserialize. Stream types have a public Dispose, so the cast adds nothing. Calling Dispose directly resolves to the same method. The Close-then-Dispose order stays as it is, and so do the return values and the comment about the XML round trip. Wrapping the streams in using blocks would be a bigger restructuring, and I'd rather not touch control flow in a cleanup-only pass.

The same kind of redundant cast exists elsewhere. The foreach over FBorder3DStyle.Keys in the border-style code casts to IEnumerable, and I'm removing that one too. I should probably grep for any remaining ((IDisposable) casts in this file. Tests only need to confirm that settings still store, load and deep-copy the same as before.